The app no longer builds against the current core model. The demo seeding in the App class still names enum members that the model no longer offers: the wedding category under its old plural name, an "automatic" sticker quality, and a single-format caricature delivery. Other screens have the same problem with capture modes, session states and category colours. I want the demo data to compile again and still seed sensible sample events: the two weddings still categorised as weddings, and caricature and sticker quality and delivery set to concrete values the model accepts.

Today, when demo data is requested, App builds a plan of sample events relative to today: two weddings tagged CategoriaDeEvento.Bodas, plus Empresa, Cumpleanos and Bautizo events and one untagged event. Further down it prepares a caricature event with CalidadSticker.Automatico and EntregaCaricatura.UnFormato, and a sticker event with CalidadSticker.Automatico. Those three member names no longer exist in the model, so this file stops compiling. The other screens break in the same way: PaginaCaptura still uses ModoCaptura.FotoIA, FichaDeEvento uses categories such as Trabajo and Reunion, and VentanaCabina uses Normal, AiLive and old EstadoSesion names. All of them need to move to the current names, such as AiPhoto, Sticker, Foto, CuentaAtras and Capturando.

The category fix is a plain rename. Bodas becomes Boda, and Empresa, Cumpleanos and Bautizo already match, so the seeded plan stays the same. The others are not renames. Automatico has no direct replacement that I can tell, so I pick CalidadSticker.Media as a neutral middle value for the demo. For delivery I pick EntregaCaricatura.Digital. That fits the demo because ImprimirAutomaticamente is switched off there anyway. I could add the old names back to the enums as aliases, but that would keep dead vocabulary in the model and hide the fact that "automatic" quality no longer means anything. Updating the callers is cleaner.

One thing needs watching. Persisted events or settings that stored the old member names as text may no longer deserialize. That belongs to the model and serialization side and still needs a look; it is not something to fix here. The caricature and sticker setup lines around these values, such as countdown, review seconds, Caras = 6 and ImprimirAlMomento, stay as they are. The FichaDeEvento colour switch changes together with this, and the wedding events should probably pick up the Boda colour.

For testing, the solution should build cleanly. Seeding the demo data should produce the six planned events, with both weddings categorised as Boda. The caricature and sticker demos should load with Media quality and, for the caricature, Digital delivery. It would also help to check that the capture page and booth still recognise the AI photo and sticker modes.